In the arena, an ally bot that survives a stab because its stab reaction doesn't match the stab's direction never goes back to following the player. Also, small hits landing during the ArenaLumberjack's jump keep interrupting it, so the jump never lands. Surviving bots should resume following, and the lumberjack's jump should still land while it is being hit.

Two arena behaviours look wrong. An ArenaBot with stabReaction set to FrontOnly or BackOnly can take a stab from the other side and stay alive. It probably keeps whatever action the stab set and never returns to its Following action. Separately, hitting an ArenaLumberjack while it jumps seems to hold the jump: every hit may restart the hit reaction, so the jump never comes down on the player. The fix I want is that a non-lethal stab hands control back to Following, and that being hit during the jump doesn't stop or delay the landing. The exact code paths in the bot's stab handling and the lumberjack's hit handling still need a look.

The test should spawn a Slave and a lumberjack, then back-stab the FrontOnly bot. It should hit the lumberjack once hard, then with 0.5 every frame for 50 frames, and assert that the player's health drops below 100 and that the bot's currentAction is Following. It should then front-stab with BackOnly and run 50 frames. The bot must not be dead, and it must be Following again, which covers both mismatched directions.